Tests that need a brand feature switched on (Logout, for instance, which both brands switch off) have to register their own fake feature service. That fake answers for every feature, so every other feature gets turned off too. I want the host's settings to be able to name individual feature switches that differ from the brand's. Everything not named should keep the brand's own answer, so a test behaves like a build of that brand with only those features changed.

Right now the test host registers the brand's feature service, and a test like the logout one overrides IApplicationFeatureService wholesale with a LogoutOnly class. That class returns Enabled for "Logout" and Disabled for everything else. Any screen that asks about another feature then sees a fake "off" instead of the brand's real answer. The host settings already carry things like SignInBrand, so a FeatureToggles dictionary belongs there too, empty by default, meaning the brand's switches are used as they are.

In the host's registration callback, when the dictionary has entries, I'll register a small private wrapper as IApplicationFeatureService. It looks the feature name up in the dictionary and returns Enabled or Disabled for a hit. For anything else it delegates to a real ApplicationFeatureService built from the IActiveBrandProvider resolved from the container, so brand switching still works. I'm registering it before moreRegistrations runs, so a test that still supplies its own service wins. Leaving the registration out when the dictionary is empty keeps the default path as it is. I should probably check that ApplicationFeatureService's constructor really takes just the brand provider. The logout test becomes a one-line settings tweak and LogoutOnly goes away. A test should show that the toggled feature is enabled, and ideally that an untoggled feature still returns what the brand itself says.